The event handlers in our grid and tree controls, and in several forms across the UI, use the parameter names `e` and `f` instead of the usual `sender` and `e`. Because `e` holds the sender and `f` holds the event arguments, anyone reading or editing these handlers has to translate in their head every time. We want every handler to follow the standard .NET naming, so the code is easier to read and review and it is harder to mix up the sender with the event data. Behaviour must stay exactly the same.

In this grid view class, `HandleGridControlLoad`, `HandleGridControlStyleChanged`, `HandleShowingEditor`, `HandleRowStyle` and `HandleRowCellStyle` all take `(object e, XxxEventArgs f)`. The bodies reach the event data through `f`: `f.Cancel`, `f.RowHandle` and `f.Appearance.ForeColor`. The naming is odd but not incorrect. It just goes against the convention that every WinForms and DevExpress handler follows elsewhere, and it invites mistakes. Someone who writes `e.RowHandle` by habit would be reaching into the sender. Since the sender is typed as `object`, that would not even compile, and in code that casts the sender it could misbehave quietly.

The fix is a plain rename, `e` to `sender` and `f` to `e`, with each use in the body updated to match. I have to keep the order of the work straight. If I rename `f` to `e` before I rename `e`, there is a moment where both parameters would be called `e`. A mechanical rename-symbol pass per parameter avoids that. The local `g` (`RowEnabledEventArgs`) keeps its name. These handlers never use the sender, so in this file only the signatures and the `f.` references change. The handlers are attached by method group, so the wiring does not depend on parameter names.

The same pattern appears in the tree list control, `StagesViewerControl` and `SyncWithServer`. There the sender is actually used, for example `OnCheckNodeEnabled(e, …)`, `(GridView)e` and `(WebClient)e`, and those uses must become `sender` and not stay as `e`. That is where a careless search-and-replace would break things, so each cast and pass-through needs checking. No new tests are needed. A clean build is the main guard, plus a quick manual check that disabled rows still show the disabled fore color and still block the editor.